The XML configuration loading code is cluttered with noise that makes it harder to read and review. Arrays are copied into throwaway locals such as astParse and astChn only to be indexed and written through. Casts are applied to values that already have the target type. A reader has to trace each alias back to its source to see which array is really being filled. I want this code simplified so every read and write names the real array directly. The tree building, merging and attribute stamping must behave exactly as they do today, because other code depends on the resulting arrays.

Today the tree-building routine and the unit-config reader each repeat the same pattern. They declare a local array, set it to null, assign it from another array, then use only that alias for the null-terminated scan and for the writes. In the layer-info branch, astParse holds stLayerInfo.astUnitParam. The loop finds the first null slot and copies astInfo entries into it. In the "Chn" and "parent" blocks, astChn is just astInfo. In the sub-file merge, astParse is astInfo and the two astChn locals are astFileInfo. The recursive call to AddNewTVChildNode also wraps layer + 1 in an Int32 cast and xe in an XmlElement cast.

None of this indirection does anything. C# arrays are reference types, so an alias and its source refer to the same array object. A write through astParse[i] is already a write into stLayerInfo.astUnitParam. Even if the st prefix means stLayerInfo is a struct, its field holds an array reference, so indexing through the field writes to the same array. The aliases only hide the real target. The casts are probably redundant too, since xe is already used directly with GetAttribute and layer + 1 already yields an Int32. I will confirm both declarations so that dropping a cast does not silently pick a different overload.

The alternative the code hints at is to keep the aliases and only give them better names. That still leaves a reader guessing, and the two same-named astChn blocks in the sub-file branch alias astFileInfo, not astInfo. That is exactly the kind of detail an alias hides. Writing astFileInfo explicitly makes it obvious that the channel overrides go onto the file's own entries. The existing comment says those entries are the same objects just merged into astInfo, so they show up there as well. I have to keep that target unchanged rather than "tidying" it into astInfo. It only stays equivalent as long as the merge copies references rather than cloning entries.

For edge cases, the loop bounds NODE_CNT_MAX and MaxCnt stay the same. So do the break on the first null slot and the break when the source runs out. The per-entry Byte.Parse of the attribute also stays, so a value outside 0..255 still throws on the first entry. The OtherChn write still goes to astOtherCmd[0] of each entry. Any entry whose astOtherCmd is missing fails exactly as before. The sibling astChn declarations lived in separate blocks, so removing them raises no scoping issues.

The same cleanup fits elsewhere. ClrParamMod and SetParamVal alias g_astParamInfo the same way. The AddChk* helpers copy a string parameter into a temporary before passing it on. One constructor declares locals that hide class constants of the same name. Removing those locals is only neutral if the class constants hold the values the constructor expects, and I still need to check that. I will also sweep the rest of the project for the same alias pattern.

A test should load a layer config whose astUnitParam already holds some entries. It should check that the new ones are appended after the first null slot, and that every non-null entry in astInfo receives the Chn and parent attribute values. For the sub-file path, it should check that file entries are merged into astInfo starting at the first null slot, and that Chn and OtherChn overrides are visible through astInfo. It should also assert that an out-of-range Chn still raises an exception.